Every test gets the serializer's contract types primed by the shared test base before it runs. That can hide whether the game readies serialization on its own. Tests should start from the same untouched serializer state a real session does, so a missing setup step shows up as a failing test.

Right now the GameTest constructor resets FrameLoop, creates DataFolder, points Application.persistentDataPath at it, and then calls App.Serialization.MagicSerializer.InitializeContractTypes(). The summary says it does this to match what the game's start does before anything is saved. Because of that, any test that saves or loads passes even if the real startup path never prepares the serializer. I am dropping the call and trimming the summary so it no longer promises serializer setup. The fresh scene, clock, input, data folder and platform restore stay as they are. I am not moving the call into some other helper, because that would just bring the same masking back.

Some tests may have been leaning on the primed serializer, and they will now need to go through the game's own startup. I still need to look at where else InitializeContractTypes is called. It probably keeps static state, and if so, a test that triggers it could leak that state into later tests and make results depend on test order. A test should pin down that a save-and-load round trip works when it starts only from the game's normal startup, in a test where nothing else touched the serializer first.